The gacha (kacha) result code compares item types and server result flags against bare integers: type 6, 8 and 12 in the result item object, and similar checks for 16, kacha type 11, isPartnerBefore == 1, and everGet 0/1 elsewhere. Readers must remember what each number means, and the same meaning is spread across several classes. These checks should read by name instead of by number, with every comparison keeping exactly its current behaviour. That makes the code easier to maintain, and a future renumbering only needs to happen in one place.

In KachaResultItemObject, the star display in both setup paths checks `itemAmount.item.type == 6`. `GetItemBackgroundName` chooses a background by comparing against 12, then 8 (with a switch on `rare`), then 6. `GetPartnerToSliceBackgroundName` also checks 6. Only the comments explain these numbers, and some of those comments are in Chinese ("角色碎片"). The same numbers appear again in KachaSystem, KachaAnim, ItemSetter and the item detail window. If someone changes one place and forgets another, the places drift apart without any warning.

I will point every one of these comparisons at named values in `Constants.ItemType`: SLICE_PARTNER for 6, EQUIPMENT for 8, HOLY_TREASURE for 12, and GOODS for 16. I will cast to int at each comparison so the `type` field keeps its current type and nothing in serialization or the packets changes. Wrapping each check in a helper method would have hidden the numbers too, but it would add indirection for what are simple equality tests, and it would not help the other classes. A shared enum covers all the files in the same way. The flags that are not item types (everGet, isPartnerBefore, kacha type 11, and isDeafult) need their own names under `Constants.KachaPlayerPrefs`, so I will not force them into ItemType.

The main risk is getting a value wrong. Each enum member has to equal the literal it replaces. The order of the checks in `GetItemBackgroundName` stays the same, with 12 tested before 8 and 8 before 6. A test should feed items of types 6, 8, 12 and an unrelated type through the background and star logic and check that the chosen background names and star visibility are unchanged. It should also check that the everGet YES/NO constants keep their current meaning of 1 and 0.